Refund data cannot be read back when an item's quantity is fractional, such as a weighed amount, and an empty refund string throws instead of meaning "no refunds". Both should load cleanly: fractional quantities kept exactly, and empty data giving an empty list.

The SimpleRefundItem string constructor parses the quantity, the fourth part, with Convert.ToInt32 under the current culture. Any fractional value like 1.5 throws a FormatException, so a refund that was stored cannot be loaded again. Both copies of StringToRefunds split on '|' without removing empty entries. An empty string then yields one "" segment, and the constructor fails on it. I parse the quantity with Convert.ToDouble, still under the current culture, to match how Serialize writes numbers. Quantity has to hold a double, so I need to check its declaration and any callers that do integer arithmetic on it.

For the split, I pass StringSplitOptions.RemoveEmptyEntries rather than adding a special case for the empty string. That option also drops segments left by stray or doubled separators. A null input still throws, and a segment with fewer than four parts still fails on indexing.

Tests should pin down:
- a fractional quantity round-trips through Serialize and the constructor,
- an empty string gives an empty list in both StringToRefunds copies,
- a null input keeps throwing.